The serializer for the command/status message does not build against the protobuf-net library and the ErrorCode enum this project uses. The field-header calls name a wire-type member that the library does not define. Several status cases name ErrorCode members that this project's enum probably lacks; the enum has different members at those points. The serializer should build and keep writing the same bytes: field 1 and field 2 as varints, the default status left off the wire, and every other known code written as its number. Values that are not listed should still be rejected.

Today the serializer writes field 1 (the command) and, for any status other than the default, field 2 (the error code). Each field header goes out before its value is checked. The inner switches act as allow-lists: each case writes the number it matched, and anything unlisted falls through and throws, leaving a dangling header in dest. For ErrorCode, this file writes `(Int32)` of the member itself, not a hand-picked number. So the wire value here is the enum's underlying value, and the members only have to exist and have distinct underlying values.

The build breaks in two ways. First, the calls pass `ProtoBuf.WireType.Varint`. The wire-type enum in the protobuf-net version used here probably spells its zero member `Variant`, so `Varint` does not resolve. Switching to `WireType.Variant` keeps the same wire type, so the tag bytes stay 0x08 for field 1 and 0x10 for field 2, as the comments say. Second, the status switch names members that this project's ErrorCode probably does not have: DATA_NOT_MACTH, SERVER_ERROR, ACCOUNT_NOT_EXIST, COIN_NOT_ENOUGH, DIAMOND_NOT_ENOUGH and ITEM_NOT_EXIST. Each one needs to become the member the enum actually defines at that point: LOST_CENTER_ERROR, TOKEN_ILLEGAL, LOGIN_FAIL, ROOM_NOT_EXIST, ROOM_FULL and NAME_CONTENT_ILLEGAL.

I could instead add alias members to ErrorCode so that the old names compile. But the enum drives the values the client decodes, and extra members risk clashing values or misleading names. Matching the serializer to the real enum is the smaller and more honest change. The other serializers in the project need the same `Varint` to `Variant` fix and their own case-name corrections against their enums, so I'll treat this as one sweep. I'll leave the explicit-number style in those files alone; only names change there.

The default-status case needs the most care. The comment says the default status is OK and writes nothing, and the outer case that skips field 2 is where DATA_NOT_MACTH sits today. I'm replacing it with LOST_CENTER_ERROR. I still need to confirm that LOST_CENTER_ERROR really is the member a reader should take as "no field 2", probably the enum's zero value. If it isn't, a real error would go silently unreported. The same name also stays in the inner switch, where it can't be reached but does no harm.

C# rejects duplicate case labels, so every replacement name must not already appear elsewhere in the same switch. It also must not share an underlying value with another listed member. TOKEN_ILLEGAL, LOGIN_FAIL, ROOM_NOT_EXIST, ROOM_FULL and NAME_CONTENT_ILLEGAL each need that check against the full list, not just the nearby lines. The same goes for the command allow-list if any names there turn out to be wrong too.

A test should pin the bytes. Serializing a command should start with 0x08 followed by its varint. A message with the default status should contain no 0x10 byte. A non-default status should produce 0x10 followed by the enum's value as a plain varint. Each renamed code should serialize without throwing. A raw integer cast into ErrorCode that matches no case should still throw.